The helper in the list export that writes a row's selected values has misleading parameter names. Its count parameter is misspelled "ammount". Its final boolean is called "fillPrecision", but it appears to control whether a top border is drawn on the written cells, not any precision setting. Anyone changing the export layout can misread what callers are asking for and pass the wrong value. The parameters should be named for what they actually do. The cell values, formatting and column selection rules in the output must stay exactly as they are.

AddSelectedItemValues takes a row index, an amount, a set of per-piece and summed measurements (length, gross length, surface, weight, volume, face areas) and a final boolean. It checks selectedItems for each ListItem.ItemType. For each column it writes, it calls WriteFormattedCell with the item type, the value, the row, the angles column index and that boolean. As the existing comments say, a per-piece column is written only when its _SUM counterpart is not selected. The angles index is int.MaxValue when the ANGLES column is absent. The method passes the boolean through unchanged and never reads it itself.

The problem is naming only. "ammount" is a misspelling. "fillPrecision" suggests a value that controls decimal places or padding, but it travels straight into WriteFormattedCell's trailing parameter. That parameter probably decides whether the cell gets a top border, for example to separate groups of rows. I still need to open WriteFormattedCell and confirm this before I commit to the name drawTopBorder. If it turns out to do something else, the new name has to follow that instead. Renaming to something equally vague would defeat the purpose.

I keep this to a rename and leave the method's shape alone. I could also fold the long parameter list into a struct or collapse the repeated pairs of if-blocks into a table. Either would change the call sites and the structure, and mix a readability fix with a refactor that needs its own review. The per-piece versus _SUM selection rule stays as it is, and so does the order in which columns are written. Every WriteFormattedCell call keeps the same arguments in the same positions; only the identifiers for the amount and the boolean change.

A parameter rename in C# is not fully transparent to callers. Positional calls keep compiling, but any call that uses a named argument such as "ammount:" or "fillPrecision:" would break. I need to search the project for named-argument uses of this method before finishing. The method is private, so callers should all be in the same class, which keeps that search small. I also want to look at the call sites to check that the value passed in really matches "draw a top border". If a caller computes it from something precision-related, that points to either a caller bug or a wrong guess about the meaning. Either way I would note it rather than quietly fix it here.

Edge cases are few, since behaviour should not move at all. The int.MaxValue sentinel for a missing ANGLES column passes through untouched. The boolean keeps its position as the last argument, so swapping it with another parameter by accident is the main risk. The compiler would not catch a swap between two bools or two doubles in this list, but here only the name changes, not the position.

For verification, a test should export a list with a known selection of columns and a known set of rows. It should then check that the cell values, the choice between per-piece and _SUM columns, and the border formatting match the current output exactly. Before and after this change the produced workbook should be the same. If there is an existing export snapshot or comparison test, running it unchanged is the cleanest proof that this is a pure rename.